When the snake takes a hit, the camera shake set up in SnakeEventManager only jitters toward one side, or it does not jitter the way the ±0.5 range intends. The shake should move randomly within a symmetric range around the camera on every axis. The same fault is in all three places that create the shake, so players get lopsided feedback on each hit type.

In each of the three hit handlers, the code creates a shock component when one doesn't exist yet. It sets TargetCamera to the PlayWnd camera, sets S to 0.02f, and then assigns RangeMax twice: first to (0.5, 0.5, 0.5) and then to (-0.5, -0.5, -0.5). The second assignment overwrites the first, so RangeMax ends up negative and RangeMin is never set by this code. It probably keeps whatever default the shock component has. The shake range is therefore inverted or degenerate rather than the intended symmetric box. Clearly the second line was meant to set RangeMin.

The fix is to make that second assignment target RangeMin in all three places. I'm keeping the three blocks as they are rather than pulling them into a shared helper, so the change stays minimal. Times still accumulates by 3 per hit, and the Countdown logic is untouched. I should still check how the shock component uses RangeMin and RangeMax, including whether it expects Min to be at most Max, to confirm the result is a symmetric jitter. A test should create the shake through each hit path and assert RangeMin is (-0.5, -0.5, -0.5) and RangeMax is (0.5, 0.5, 0.5).